The index-page DXF generator copies values into local variables that only rename them. It copies the template path parameter into Template_path_abs, and it copies the loop counter into inf_index before taking the page's slice of rows. These aliases add noise and make a reader wonder whether the values change somewhere. The code should use the original values directly, and the output must stay exactly the same.

The method takes the template path as Template_path_abs_par and immediately assigns it to Template_path_abs. That alias is then used twice: once to load dxf_empty, whose red diagonal is located right away, and once per page to reload dxf_modificable. Inside the page loop, inf_index is set to ind and used only as the start argument of index.GetRange, while the count already reads ind directly, as Math.Min(n_lineas_index, index.Count - ind). Neither alias is ever reassigned, so each is just a second name for the same value. The same kind of cleanup is happening elsewhere in the project, for example translatedValue, str and fname_destino_svg.

I'll use Template_path_abs_par in both Load calls and pass ind straight to GetRange. I'm keeping the per-page reload rather than reusing dxf_empty, because the existing comment explains that texts are replaced and entities are added in place. The GetRange bounds stay identical. I need to confirm that Template_path_abs and inf_index aren't referenced later in the method, or the build will fail. A test should check that a multi-page index still produces the same rows per page, each with its own header row, and that the caller's index list is left unchanged.